When a melting curve run is reopened, its analysis is not restored. Melting curve analyses save their results under a file name specific to the analysis type, but reopening only looks for the standard processed results file. The Tm and calls are lost, and the run looks unanalysed. Reopening should find and use whichever of these results files sits beside the run.

Right now OpenAnalysis builds a path in the run's directory from ModuleConst.PROCESS_BIN_FILENAME. It starts the analysis only if that one file exists. A melting curve run of type Tm, MD, GD or GP seems to write its results under PROCESS_BIN_FILENAME_TM, _MD, _GD or _GP, so the check fails and the analysis is never started on reopen. I'll add a small static helper, ProcessedBinFile, that resolves the run's directory once. It tries the plain name first and then each melting variant, and returns the first path that exists, or null. Putting it in one helper, instead of adding more File.Exists checks inline, matters because the same lookup is repeated in other places: the code that reads the app definition for the heat map, and the export path. Those need to switch to the helper too. The export path currently reads the bin without checking that it exists, so it should also skip the read when the helper returns null.

If more than one of these files is present, the plain file wins by order. A test should analyse a melting curve run, for example GenotypingDiploid, close it, reload it, and check that the Tm and calls by sample come back.